When an LwM2M device answers a request with CoAP 4.06 Not Acceptable (for example, when it cannot produce the requested content format), the stack does not translate that code into a proper message status. Callers should get a bad-request status instead, so their error handling treats it like other client errors.

The ErrorTuple table maps CoAP response codes to MessageStatus values. It already covers 4.04, 4.01, 4.05, 4.00, 4.09 and 5.01, but 4.06 Not Acceptable has no entry. A device that rejects the requested content format therefore gets no mapping. How an unmapped code is handled depends on the lookup code that reads ErrorTuple, which I still need to check. It probably falls through to a generic or unknown status instead of a clear client error.

MessageStatus has no Not Acceptable member that I can rely on. The closest meaning for "the device cannot give you this format" is BadRequest, so I'll map Coap406NotAcceptable to that. I am not adding a new enum value, which would affect every consumer of MessageStatus. I also need to confirm that the Coap406NotAcceptable constant exists and that it is not already a key in ErrorTuple, since a duplicate Add would probably throw. A test should send a 4.06 response and assert that BadRequest comes back.